On the map screen, pressing Esc is meant to behave like clicking the menu button. That means it should open the level selector's pause menu. Today the test scene's menu button has no persistent onClick hookup to the OpenMenu component that sits on it, so an Esc press or a click opens no menu. Nothing checks this behaviour either. We want Esc on the map to click the menu button once and bring up the pause menu as the level selector pause menu type. A second Esc while that menu is open should not click the button again.

The test fixture builds a "MenuButton" under "Buttons" and puts OpenMenu and ClickOnEsc on it. The Button's onClick is never wired to OpenMenu. ClickOnEsc can probably fire the button, but the click has no target, so nothing opens the pause menu. That makes the fixture unfit for checking the job-12 behaviour: Esc on the map clicks the menu button, which opens the level selector's pause menu, and Esc does nothing while a menu is open.

To fix the fixture I register OpenMenu.PauseMenu as a persistent listener on b.onClick with UnityEditor.Events.UnityEventTools.AddPersistentListener. This mirrors how the real scene wires the button through serialized events, so it is closer than a plain AddListener with a lambda. A runtime listener would also hide whether OpenMenu behaves correctly when it is called the way the scene calls it. ClickOnEsc is still added after the listener.

For the test, I open the level selector with LevelSelectorType.MAP and show the map. I build a "Menus" RectTransform object holding a PauseMenu, give it QuitButton and ChangePlayerButton children (it probably toggles these per menu type), and add a MenuManager. Separately I attach a counting listener to the button's onClick so clicks can be counted apart from the persistent listener. I tap Escape and run two player-loop frames, since input and the click probably resolve across frames. Then I assert one click, an active pause menu, and menuType equal to LevelSelectorPauseMenu. A second Escape with the same two frames must leave the count at 1. This pins down the guard against reopening while a menu is up. Whether ClickOnEsc checks MenuManager or the menu consumes Esc is worth a look in that code.